On Mono, the KML options dialog loses settings that are still at their defaults. When the dialog is confirmed with OK, those values are written empty and read back empty at the next start. Confirming the dialog should persist every visibility, color and displayed-data setting so they reload intact.

When the dialog closes with DialogResult.OK, the code saves the custom colors and then calls Save on surveyMeasurementLogFieldKmlVisibilities, surveyMeasurementLogKmlPlacemarkDescriptorColorTabSettings and displayedDataTabSettings. Under Mono's settings provider, a value that still holds its default is written as empty, so after a restart those properties come back blank instead of with their defaults. The Cancel branch only reloads and is not involved. I could special-case each settings class, but the problem sits in how any ApplicationSettingsBase is saved. A shared extension in the configuration code that reassigns each PropertyValue to itself before calling Save marks every value as set, so the provider writes real contents. That extension is SaveEveryValue, and I switch these three calls to it.

The placemark dialog's OkButton_Click has the same three-Save pattern and should switch too. Other Save calls across the project probably need a look as well. A test should save a settings object whose values are all untouched defaults, reload it, and check that each value comes back equal to its default and not empty.